The sample program defines a sample plugin and an addition node and a concatenation node, but has no entry point, so nothing runs them. It should register the plugin, execute both nodes through the engine the plugin manager provides, and print each result, so the example actually demonstrates the engine.

Program is a static class. It builds samplePlugin along with additionNode and concatNode, and has helpers like TryExtractNumber. It lacks a Main, so the sample neither runs nor shows the nodes resolving. The tests probably get their engines from a PluginManager after registering a plugin. I'll do the same here rather than constructing a root engine directly, so the sample follows the supported path: create a PluginManager, call RegisterPlugin(samplePlugin), and take GetEngine(samplePlugin.Id).Value.

The node map given to TalvadexEngine.executeNode has to hold both nodes keyed by their Id, since connections are looked up through it. I'll build it with MapModule.OfArray. I pass null for the context. Then I index the returned map by "result" for each node and print it. GetEngine returns an option, and .Value throws if registration failed. That is acceptable for a sample. A test should capture Console output and check both lines and their values. Console capture is why test parallelization is disabled elsewhere.